In the step editor, opening an existing DELETEVALUE registry step does not show its stored skip-for-HKU setting: the check box keeps whatever state it had, so a saved "true" can look unchecked and be written back wrongly. Loading should set that box from the step, as ADD already does. Saving should also stop inventing a skipForHku value for LOAD, DELETEKEY and UNLOAD, which have no such box. Edits made to an existing step should be recorded so they reach the template. This matters because templates should round-trip through the editor unchanged unless the user edits them.

When a registry step is loaded into the action grid, the ADD branch sets the row 6 CheckBox from flag2, which probably holds the step's parsed skipForHku value. The DELETEVALUE branch sets comboBox1.SelectedIndex to 2 and fills the key name TextBox in row 2 and its other fields, but never touches its own skip-for-HKU box, which sits in row 4 because DELETEVALUE has no type or data rows. So the box shows a default or leftover state rather than the stored one. The comment above the ADD assignment even says the other commands leave the box alone, which was the gap.

My fix sets the row 4 CheckBox from flag2 in the DELETEVALUE case, using the same row-based First lookup the surrounding code uses, so it reads like the ADD branch. I place it right after SelectedIndex is set to 2, because setting the combo box probably rebuilds gridActionParam for DELETEVALUE. If I set the box before that, First would throw or hit a control that gets discarded. I could write a shared helper that looks up controls by row. But every other field here is found with an inline lookup, and one call site is not worth a new abstraction.

The save side needs matching work. It picks the row by command and used to start at 0 for anything other than ADD and DELETEVALUE. Row 0 is the messageOnly box, so LOAD, DELETEKEY and UNLOAD wrote skipForHku as a copy of messageOnly. I change the starting row to -1 and the lookup to FirstOrDefault, so those commands write no skipForHku at all. The DELETEVALUE box also gets GotFocus and LostFocus handlers like ADD's. Condition edits, action removals and the path that calls SetStep now mark an existing step as changed and enable btnReset, so those edits reach the template. Setting IsChecked while loading fires the Checked and Unchecked handlers. I still need to check that this does not mark a freshly loaded step as modified.

Tests should load a DELETEVALUE step with skipForHku true and with false and check that the box matches each. Loading an ADD step with the box checked and then a DELETEVALUE step without it should leave the box unchecked. Saving a DELETEVALUE step without changes should keep its value. Saving LOAD, DELETEKEY or UNLOAD with messageOnly checked should write no skipForHku. Editing a condition on an existing step should flag it as changed.